The V3_5 DeleteApplication converter still builds against the MessageSetup3_5Library message types. The other versioned converters are moving to the MessageSetup5_2Library definitions of AppReqExtDeleteApplication and AppResExtDeleteApplication. This one should use the same shared message types, so all versions agree and the older library is no longer needed here.

Right now the V3_5 Convert code for DeleteApplication imports three things from MessageSetup3_5Library: its IF namespace, AppReqExtDeleteApplicationNS and AppResExtDeleteApplicationNS. It maps ReqDeleteApplication and ResDeleteApplication from SequenceSetupLibrary.IF to those 3_5 request and response message types. The V1_0, V1_1, V1_2, V2_0, V3_6, V3_8, V4_2, V4_6, V4_7, V4_12, V4_13, V5_1 and V5_4 converters are all being pointed at MessageSetup5_2Library. If V3_5 stays on 3_5, it hands callers a different message type from its siblings.

The smallest fix is to point the three usings at the MessageSetup5_2Library namespaces and keep the short type names, so the body can stay as it is. The alternative is fully qualified names, which the V4_2 file uses, but that would touch every reference. I still need to confirm that the 5_2 types have the same members the 3_5 body uses, ApplicationRegistration probably among them. I also need to check whether anything else from the 3_5 IF namespace is referenced. A test should round-trip a ReqDeleteApplication and a response through this converter and check that the fields carry across into the 5_2 types.